In the lesson detail table view model, the local names don't match what they hold. The list of visible remark statuses is called `visibleSelectedAttendances`, each status is called `className`, and each student lesson is called `sl`. Readers are misled about what the header loop and row loop work with. The names should say what the values are, with no change in behaviour.

Right now the method asks `_attendancesDataService.GetVisibleRemarkStatuus()` for a list of `RemarkStatus`. It adds one header per entry, using each entry's `title`. It then passes that same list to `CreateLessonDetailStudentRow` for every student lesson. The comment above the loop says this sharing is deliberate, because the order of the headers must match the order of each row's cells. The variable names hide this. `visibleSelectedAttendances` suggests attendance records, and `className` suggests a course class, yet both hold remark statuses. `sl` says nothing. This is only a naming problem, so I'll rename rather than restructure. I'll call the list `visibleRemarkStatuus`, following the service method's spelling, the loop variable `remarkStatus`, and the row variable `studentLesson`.

The important thing is that the renamed list still reaches both the header loop and every row. If the row call got a fresh list, the header/cell ordering guarantee would be lost. No other logic changes, so header order, the order of the attendance and grade headers that follow, and the number of rows all stay as they are. Related view models get the same kind of cleanup alongside this file. A snapshot of the headers and rows from before and after the rename should come out identical, and that is enough to check it.